Several chat-screen problems need fixing together. When a chat arrives from the server, the linked client is requested before the chat has finished processing. When a chat update fails, the screen stays stuck on the busy indicator. The participant list in the view only refreshes when the "add participant" row is inserted, so in other cases it shows stale data. If uploading or downloading a new chat image fails, the busy indicator never clears and the displayed image does not go back to the previous one. The screen should finish processing, refresh correctly and recover from these failures.

Right now the GET_CHAT branch of the socket handler calls ProcessGetChat and then GetPatientRemote straight away. ProcessGetChat is async void, so the handler cannot wait for it. The comment says the patientId comes from the chat, so GetPatientRemote can run before the chat is in place. I'll make ProcessGetChat return Task and await it. The surrounding handler is probably already async, since it reacts to antwortDto and would need to be for an await to compile, but I should check that. Turning async void into Task also means exceptions reach the caller instead of being raised on the synchronization context.

In the update-chat error path, the code shows the error message and logs it, then returns without resetting IsBusy, so the spinner stays on. I'll set IsBusy to false before that return. I need to check whether other early returns in that method have the same problem.

For the participants, ParticipantsList is rebuilt only inside the branch that inserts the "Teilnehmer hinzufügen..." row. When that branch is skipped, the view never sees changes to SelectedChat.participants. I'll move the rebuild after both conditionals so it always runs. One edge case is SelectedChat.participants being null on that path. I can't rule it out, so I need to check how the method starts.

For the image, a failure in uploadFile or downloadImage currently leaves IsBusy true and ChatImage pointing at whatever preview was shown. I'll wrap only those two awaits in a try/catch. The catch sets ChatImage back to SelectedChat.image, clears IsBusy and rethrows, so callers still see the error. That is better than swallowing it, which would let the chat be saved with a bad path. I'll also drop the Device.BeginInvokeOnMainThread around the assignments. It ran them later, which risked the local save and the send reading the old image. This only works if this code runs on the UI thread after the awaits, which I should confirm.

Tests should cover these points:
- GetPatientRemote runs only after ProcessGetChat has finished.
- IsBusy is false after an update error.
- ParticipantsList is refreshed on both branches.
- An upload failure restores ChatImage, clears IsBusy and still throws.